When a player uses an HP-restore or MP-restore item or skill from the skill button, the turn-ending call runs right after the heal message. This ends or advances the turn a second time. Healing should end the turn only once, like other actions.

In the restore branches of the skill button handler, the HP case and the MP case (case 5) each call Game.GameReTurn_All() right after UI_say.Say reports the restored amount. The surrounding flow probably ends the turn on its own once the action resolves. If so, these heals advance the turn twice, which can skip a combatant or leave turn state inconsistent. I'll remove the two inline calls rather than guard them with a flag. That way the restore cases behave like the other actions and leave turn handling to the common path. I still need to check that the common path really runs for cases 4 and 5, so a heal doesn't end up never ending the turn.

A test should start from a fresh game, using the scene helper's reset so statics left by earlier tests don't leak in. It should fire an HP restore and an MP restore, then confirm the turn advances exactly once and the message is still shown.